The order jobs that clear the invoice block, set or unset "ready", and remove a block retry a failing service call up to six times, sleeping 10 s after each failure. When the last try also fails they return quietly, so callers cannot tell a failed job from a successful one. A call that fails on every try should end by raising that last failure to the caller. The special "Du kan ikke genåbne ordren." fault should still end the call at once without an error.

Each of the three retry loops, RemoveInvBlockAndSetReady and the two that follow it, counts tries from 0 to 5. Every catch sleeps 10000 ms, increments tries and continues, so after the sixth failure the loop runs out and the method returns as if it had worked. The doc comment admits this: callers ignore the returned bool and treat only an exception as failure, so swallowing the last exception hides real failures. The fix is to rethrow with a bare throw in each catch when tries is 5, before the sleep. That also drops the useless final sleep, so the worst case becomes about 50 s instead of 60 s, and the comment needs updating to say so. A bare throw keeps the original SoapException and its stack. Changing the return value or wrapping the exception would not help, because callers already rely on exceptions and ignore the bool.

The "Du kan ikke genåbne ordren." check must stay ahead of the new rethrow, so that fault still breaks out on any try. Every catch block in the three loops needs the same guard, including the plain Exception catches. Callers probably now have to cope with an exception at this point, and that still needs a look. A test should delete the order after loading it, so every call faults, and then assert that each of the three methods throws a SoapException. The test will sit through the retry sleeps.